The game tests start a "new player" by booting and tapping Skip on the tutorial straight away. That leaves a player with no car bought and zero coins, which no real user ever has. A real user receives the first step's gift and buys car 0 with it, keeping 2,000 coins. The tests should start from that realistic state, and their coin expectations should follow it. The new-gift test also forces gift rotation through a host property and jumps directly to the menu scene. Instead it should play a minute of free ride, go back to the menu the way a user does, and confirm that the secret gifts in the world are gone.

The shared Showroom setup is moving to a new-player path: boot, wait for the first tutorial step's gift, skip, and buy car 0. After that the player holds 2,000 coins instead of 0. In this gifts file every coin assertion rests on that starting balance. The wheel gift then leaves 2000 plus the amount won. The three secrets driven onto leave 2500, both right after collecting them and after booting again from the saved data. I am adjusting the expectations rather than taking coins away in setup, because the point is to test from the state a user really reaches. One thing still needs a look: whether this file's FreeRide helper taps _btnSkip itself. The shared helpers drop that tap now that skipping happens during setup, and a stray tap here could land on something else.

For TheShowroomTellsOfNewGiftsAndTheGarageMarksAGiftedPartUntilSeen, the current code sets BxAds.HostIntProperties["HoursToGiftsRotation"] to 0 and calls GuiManager.LoadScene for the menu. Neither is something a user does. I would rather enter free ride and record the active secret gifts from SecretsGiftsManager.getSecretGiftsActives(). Setting InGameTime to 61 stands for a minute of driving. Then "key Escape" and "tap _btnMenu" return to the menu the way a user would, and GuiNewGift should appear within the existing RunUntil bound of 200.

Tapping _btnOk immediately may hit the dialog before it takes input, so a "wait 1" goes first. After the dialog closes, I assert that none of the recorded gift objects is active in the hierarchy. That pins down that the rotation actually cleared the gifts the player had seen, and it checks more than the popup alone. The garage half of the test stays as it is.